Three percentage properties on the VRC estimator expansion model carry names that do not match what they hold. PercentOfDataCallsOfTheSystemThatAreGroupCalls actually holds the voice-call group share. PercentOfTotalIndividualCalls holds the radio-to-radio share of individual calls. PercentOfRadioToRadioIndividualCalls holds the logged share of those. The controller needs warning comments to keep the mapping straight, and a careless edit could swap values on the form or in the estimator. The model should use the same names as the view and the talk group configuration, so the mapping is obvious and needs no explanation.

Right now the model exposes PercentOfDataCallsOfTheSystemThatAreGroupCalls, PercentOfTotalIndividualCalls and PercentOfRadioToRadioIndividualCalls. The model's own doc comment says the first is passed on as the share of voice calls that are group calls. When the model copies into _configuration.CurrentTalkGroupConfiguration, these three go to PercentOfVoiceCallsOfTheSystemThatAreGroupCalls, PercentOfIndividualCallsThatAreRadioToRadio and PercentOfIndividualRadioToRadioCallsThatAreLogged. The controller's UpdateModel and UpdateView pair the view's correctly named properties with these mismatched model names. Each pairing carries a comment explaining that the mismatch is intentional and that both methods must stay in step. The behaviour is correct, but the names invite a wrong fix. Someone reading PercentOfTotalIndividualCalls would reasonably put a different quantity in it.

The cleanest fix is to rename the model properties to exactly the names used on the view and on the talk group configuration. I could also keep the names and make the comments stronger, but that only hardens the trap. Reordering values would change behaviour, and I don't want that. The rename keeps every value flowing to the same destination: voice group share to voice group share, radio-to-radio share to radio-to-radio share, logged share to logged share. With the names lined up, the warning comments in the controller serve no purpose, so I'll drop them and let the assignments read one to one.

Beyond the model, I have to update the controller's UpdateModel and UpdateView together. I should also search the project for any other reader of the old names, such as serialization, bindings or the JSON written into the HTML report, because a string-based binding would not fail at compile time. That still needs a look. If saved state is serialized by property name, older saved files would lose these three values on load, and I need to check that. While I'm in the file, htmlDirectory in Print is really the path to the HTML template file, not a directory, so I'll call it htmlTemplatePath. Alongside this, I'm doing small tidy-ups in other files: renaming the doubled CalculateCalculate method, renaming myDocs to userProfile because it holds the user profile path, and removing unused locals and a redundant cast. None of these change behaviour.

A test should set distinct values, such as 11, 22 and 33, on the view. It should then run UpdateModel and the model's copy into the talk group configuration, and assert that each configuration property receives its own value. It should also run UpdateView and confirm that the three form fields come back unchanged and not swapped.